A generated "for all" rule over an empty collection returns whatever value local 0 already held, not a defined result. By the usual meaning of universal quantification it should evaluate to true. Without that, rules that iterate over empty collections give unreliable outcomes.

The emitted IL loads the collection, calls GetEnumerator through miGetEnumerator, stores the enumerator in il_ienum and then branches straight to next1, the loop condition. Local 0 holds the result, and nothing writes to it before that branch. When the collection is empty the body never runs, so the method returns whatever local 0 started with. Depending on how the locals are initialised, that is probably false or undefined, when "for all" over nothing should be vacuously true.

The smallest fix is to store true (Ldc_I4_1, Stloc_0) right before the branch to next1. That seeds the accumulator once, and the loop body can still overwrite it on later iterations. I'm assuming the body only writes local 0 when it sees a false, which still needs checking. Tests should cover an empty collection returning true, a non-empty collection where every item passes returning true, and one failing item returning false.